The cell-range and cell-address helpers in the calc namespace are very hard to use or review. Their public members carry opaque names such as cta, PT, Pe, PZ, Ml, MP, MM, Mf, U, J, MB, MU, Mo, PJ, l and x. Several of these are overloaded with unrelated meanings: l returns either a number or a boolean, x takes either a value or a serial, and MB means one thing on a range and another on an address. Callers elsewhere in the support code cannot tell what they are calling. Every public member should have a descriptive name. Behaviour must stay exactly the same.

CellRange holds a sheet and four inclusive bounds, with -1 used for an empty range. CellAddress parses A1-style references with a regex and also provides a handful of conversion and predicate helpers. None of the logic is wrong. The problem is the naming. On CellRange, PT returns the sheet; Pe, PZ, Ml and MP return the four bounds; MM and Mf return the row and column counts; and U tests whether a cell falls inside the range. CellAddress has its own PT, which checks numeric text, and its own Pe, which checks whether an object is a number. So the same short name means different things on two classes in the same file. On top of that, l is overloaded for number and boolean coercion, and x for dates taken from values or from serials. That makes it easy for a caller to land on the wrong overload by accident.

I'll rename by meaning. On CellRange, the sentinel becomes Empty, and the accessors become GetSheet, GetFirstRow, GetFirstColumn, GetLastRow, GetLastColumn, GetRowCount, GetColumnCount and Contains. The method that builds the sheet-qualified $A$1 form becomes ToAbsoluteReference. On CellAddress, J becomes ParseReference, MB becomes ToColumnLetters, MU becomes IsCellReference, Mo becomes IsRangeReference, PJ becomes IsValidCell, PT becomes IsNumericText and Pe becomes IsNumber. The overloads split into TryGetNumber, TryGetBoolean, TryGetDate and TryGetDateFromSerial.

I'd rather split the overloads than keep them. Overload resolution on a double[] versus a bool[] argument is legal, but the signatures differ only in the array type and the count of trailing flags. Distinct names make each call site say what it wants. I'm also renaming locals such as r/c to row/column and a/b to first/last while I'm in the methods.

The unnamed bool flags a through e on the coercion helpers stay as they are for now. What they control is unclear from these lines. Inventing names for them risks being wrong, so I'll look into them separately. The bodies must stay byte-for-byte equivalent in logic. That covers the Reference regex, the base-26 column arithmetic, the MaxRowIndex/MaxColumnIndex bounds check, the "A1" fallback in ToString, the 0..2958465 serial window, and QuoteSheet's rule that quotes names which look like cell references. QuoteSheet already has a readable name and stays internal.

This is a public-surface rename, so every caller has to move with it. The worksheet's SetCellValue, SetCellValueByRef and SetCellFormulaByRef call PJ and J. The row source uses bounds.Pe, MM, MP and PZ. The query builder should use the row source's sheet name, via GetSheet, in its FROM clause. The same pass touches neighbouring types like Workbook, Cell and the date formatter, and their callers need updating consistently too. I'll let the compiler find any remaining references to the old names rather than trusting a text search, because names like Pe and PT are short enough to collide.

Since behaviour is meant to be unchanged, tests should pin down that behaviour rather than the names. ParseReference should handle "$B$3" and lower-case input, yield zero-based row and column, and throw on "A1:B2:C3" and on malformed text. ToColumnLetters should round-trip with parsing across the single-, double- and triple-letter boundaries. ToString on Empty should return "A1", and a single-cell range should print without a colon. ToAbsoluteReference should quote a sheet named like a cell reference or containing an apostrophe. Contains should respect inclusive bounds and the sheet identity. TryGetBoolean should accept "true" text and non-zero numbers. TryGetDate should reject purely numeric text.